ThemeObject sometimes picks the wrong Graphic or Selectable. When ThemeGraphic is unassigned, or when this object has no Selectable of its own, the fallback to its own Graphic or the parent's Selectable does not happen reliably. The fallbacks should behave as documented so theming applies to the right component.

UseGraphic returns ThemeGraphic ?? GetComponent<UI.Graphic>(), and Start sets _parentSelectable with GetComponent<UI.Selectable>() ?? GetComponentInParent<UI.Selectable>(). Both rely on C#'s null-coalescing operator, which does a plain reference check and skips UnityEngine.Object's overloaded equality. A serialized field that was never assigned, or that points at a destroyed component, can be a "fake null" object. Unity treats it as null but ?? does not, so the fallback is skipped and a dead reference comes back. That is probably also true of what GetComponent returns when nothing is found in the editor.

For UseGraphic I am switching to an explicit != null ternary so Unity's equality decides. For the Selectable I can drop the first lookup. GetComponentInParent already searches the object itself before its ancestors, which matches the "on this object or above it" comment, so one call covers both cases. A test should pin down three things: an unassigned or destroyed ThemeGraphic falls back to the object's own Graphic; a Selectable on the object itself wins over one on a parent; and a parent's Selectable is found when the object has none.